The ImageCreator wrapper's native error handling should match the other module wrappers. Its CreateOnPaper check for a pending native exception and its swigRelease ownership error refer to members under unclear names and paths. Both should use the shared members, so the file builds and native failures surface as managed exceptions.

After the native call, CreateOnPaper asks ElementUtilityImageModulePINVOKE.SWIGPendingException.adl() whether a failure is pending, then calls Retrieve() to rethrow it. Sibling wrappers such as LeaderCreatorInput, AlexPtrGetter, Sheet and RefCountObjectInstanceProtector read a Pending property for this check, and LeaderCreatorInput is moving from its own unclear method name, aem(), to Pending. I'll switch ImageCreator to Pending. I'm not adding an adl() alias, because that would keep a per-module oddity alive. swigRelease builds its ApplicationException message from global::Galnerel.Dorvodex.f.aq.dlw(). LeaderCreatorInput is moving that call to global::f.aq.dlw(), so I'll match that path.

This only touches how the wrappers resolve names. Retrieve, the ownership check, and clearing swigCMemOwn before Dispose all stay as they are. The remaining hunks of this file and other generated wrappers probably need the same edits, so I'll search for any remaining per-module pending method names. A test should confirm that a native failure in CreateOnPaper throws the retrieved exception, and that releasing a non-owned ImageCreator throws ApplicationException.